Running a parameterized query through the data-access helper works only when the backend is Oracle. When the same call targets SQL Server or MySQL, the query fails before it reaches the database, so callers with those backends have to paste values straight into the SQL text. The helper's parameterized data-set, data-table (sorted and unsorted) and existence-check calls should work the same way on all three backends: the same parameter array, the same SQL using named placeholders such as @unit, and correct rows or a correct true/false result.

Each of the helper's parameterized methods branches on the backend. In the SQL Server branch it builds a SqlCommand and a SqlDataAdapter, fills a DataSet under "RHSDS", and passes the caller's array straight to cmd.Parameters.AddRange. The MySQL branch does the same with a MySqlDataAdapter and the "RHYDS" table name. The array holds OracleParameter objects, since that is the type the helper works with. A SqlParameterCollection accepts only SqlParameter, and the MySQL collection accepts only its own parameter type. AddRange therefore probably throws a cast error as soon as it meets a foreign parameter object. That is why these two branches fail while the Oracle path works.

The same pattern appears in four places, one pair per method. I want one small fix applied to all eight call sites. For each OracleParameter in the array, I take ParameterName and Value and add a native parameter with cmd.Parameters.AddWithValue. Both SqlParameterCollection and the MySQL parameter collection have that method, so the same loop works in both branches. I considered two other options. One is to change the public signature to DbParameter[]. The other is to add provider-specific overloads. Both would push the backend choice out to every caller, and the whole point of the helper is to hide that choice. Copying name and value keeps the existing signature and leaves the existing callers alone.

Some limits come with this approach, and I should be honest about them. AddWithValue infers the database type from the .NET value. Any explicit type, size or Direction set on the OracleParameter is not carried over, so output parameters would not round-trip on these backends. The name is passed through unchanged, so a caller must write the placeholder in the form the target backend expects. The tests use "@unit", which works for both SQL Server and MySQL. A C# null Value is a risk, because SqlClient treats a null value as a missing parameter, so callers should pass DBNull.Value. I also need to check whether any caller passes a null array. Both the old AddRange call and the new foreach would fail on it, only with a different exception.

The Oracle branches and the non-parameterized overloads need no change. The DataSet table names and the adapter setup stay exactly as they are.

The tests should pin down each parameterized entry point against a real non-Oracle backend. I take the existing query, swap the literal unit code for @unit, and bind it with a parameter. GetDataSet should return all three rows in its "RHYDS" table. GetDataTable should return three rows. The sorted GetDataTable overload with "man_id asc" should return a, b, c in that order. Exists with a bound department_code should return true. Those cases show that the values actually reach the database, not just that nothing throws.